The program-type enum for FT1A PLCs is referred to by several different names for the same thing: FT1A_LADDER, Ladder and LadderProgram for ladder, and FT1A_FBD, FBD and FBDProgram for FBD. This makes the code hard to read and easy to get wrong. Every place should use one clear name for ladder and one for function block diagram.

When a project is opened, this code starts from the ladder type, because WNV4 projects always open as ladder. Outside WNV4 it reads the type from the ladder file with GetProgramTypeFromLadderFile, and it builds an FBD CircuitDiagram only when that type is FBD. Here the spellings are FT1A_LADDER and FT1A_FBD. Other files compare and assign the same values as Ladder, LadderProgram, FBD and FBDProgram. These are probably aliases in the enum, but nothing checks that they really share values, so a comparison could quietly miss.

I'm settling on LadderDiagram and FunctionBlockDiagram and updating every use. That includes the toolbar check states, the PLC-change handler, code-file opening and GetMainProgram. Old names that linger get caught only if the aliases are dropped from the enum, which still needs a look. Tests should cover three cases: a WNV4 project opens as ladder, a file read as FBD builds a CircuitDiagram, and switching to a non-FT1A PLC resets the type to ladder.